The watcher announces territory, fever and game-state changes, but it says nothing when the wolf howls, so anyone following the game through it misses that event. It should also report "The wolf howls" whenever the controller's howl sound starts playing.

Watcher currently polls the controller's ShuttlePawn and the game mode on each update. It calls Show with a key, a current value and a message for territory, fever and state. As I read it, Show emits the message when the value for a key differs from the last one. The howl is only audible, through the AudioSource on the controller, and nothing surfaces it as an event. I add one more Show entry keyed "howl". Its value is "howl" while the AudioSource is playing and null while it is not, so each time playback starts the key flips and the message fires once.

I still need to check that Show handles a null value, both when comparing and when storing, and that it treats null as "nothing to announce" rather than printing the message when the sound stops. GetComponent<AudioSource>() is called on every poll. If the controller can lack that component this would throw, so I should confirm the component is always there, or cache it. A test should pin down that one continuous howl produces exactly one message and that a second howl after silence produces another.